A participant can currently be saved without choosing a vehicle make. A form with no make selected submits a MakeId of 0, and that passes validation. It should be rejected with a message like "You must select the car make", shown alongside the other missing-field messages, so entries always carry a real make.

ParticipantValidator checks MakeId with NotNull. MakeId is a non-nullable int, so it can never be null and the rule never fires. The [Required] attribute on ParticipantDTO has no effect on a non-nullable int either. As a result, the default 0 that an unselected dropdown produces passes validation. I could make MakeId nullable, but that would spread into every consumer of the DTO. Switching the rule to NotEmpty is simpler: for an int, NotEmpty treats the default value 0 as empty. The existing WithMessage text can stay as it is. I also need to update the misleading comments in the validator and on the DTO property.

The tests that expect an exact message list need to change. In the validator tests, the empty-participant case now expects the make message between the surname and model messages. The "good" and "firstname too long" cases need MakeId = 1 so they do not pick up an extra error. The track entry page test also asserts the full list of validation messages, so it needs "You must select the Car make" added in the same position.